The built test scenes are off in two ways. The TurboCycle's spawned trails come out inactive. Steel's idle clip is too short, so he moves into "activate" too early. The scenes should match the real content so the content tests can check trail placement and Steel's enter/idle/activate/wave timing.

In the cycle builder, the "Trail" object is deactivated before it is handed to StreakAdder as trailPrefab. StreakAdder probably instantiates that prefab, and clones keep the source's active state. So every Trail(Clone) shows as inactive and nothing about the trails can be checked in the player. The source object should stay active. That leaves a stray live "Trail" under root, but now that "show" lists every object with a given name, that should be harmless; I should still check that StreakAdder itself never expects an inactive prefab. A test should expect three "Trail(Clone) active" lines and one clone at position (1.0, -0.5, 10.0).

For Steel, the clips are "enter" 2s, "idle" 1s, "activate" 2s, "wave" 2s. The steel test samples about 3s after the buttons, then 5.5s, then 7.5s. With a 1s idle, the first sample lands right as activate begins. With a 2s idle, the samples fall inside idle, activate and wave respectively. So I'm lengthening idle instead of moving the sample times. The test should pin each clip name and its matching controller audio.